The BSON deserializer loses information when it maps documents onto typed objects. A target field that is a dictionary comes back empty, because its entries are never copied in. Arrays of objects stay as raw dictionaries instead of becoming typed elements, while generic lists already work. Doubles in untyped contexts are silently narrowed to float, which loses precision. Typed dictionaries, typed arrays and full-precision doubles should all deserialize correctly, so that round-tripped data matches what was serialized.

In the path that fills an object from a parsed dictionary, the branch for a target type that implements IDictionary is empty. The instance gets created and then stays empty. For lists, both ParseListToList and the streaming list reader take an element type only from generic arguments. Arrays therefore parse their children with a null subtype, and nested documents stay as plain dictionaries. Finally, the TYPE_DOUBLE case returns a float whenever requiredType is null or float. That means every anonymous double is truncated.

For the dictionary branch I take the value type from the second generic argument when the type is generic, otherwise null, and add each entry through ParseProperty so values convert recursively. For arrays I fall back to type.GetElementType() when the type isn't generic. In the streaming reader this check needs a null guard, because type can be null there. I keep the double as a double unless float is explicitly requested. That creates a new gap: a float property filled from an already-parsed dictionary would now receive a boxed double. So ParseProperty has to convert a double to float when the target is float. The alternative, keeping float as the untyped default, is exactly the precision bug I'm trying to remove.

Edge cases: non-generic IDictionary targets get raw values, and the key is used as a string. Callers that relied on anonymous dictionaries holding floats will now see doubles, which probably needs a look. Tests should cover Dictionary<string, SomeClass> round-trips, SomeClass[] yielding typed elements, float fields still receiving floats, and untyped doubles keeping full precision.